The browser-opening test leans on a small private helper that only one assertion uses, so the reader has to jump away to see what the test waits for. The wait should read in place, with identical behaviour, to keep the test file lean.

Right now the test ends by asserting `SpinWaitFile(sOpened)`. That static helper spins with `SpinWait.SpinUntil` for up to 5000 ms until the file exists and its text is non-empty. The test then checks that the trimmed contents end with "/" plus `sUrl`, and deletes the `sBrowser` directory. The helper has exactly one caller. It adds indirection without reuse, and its parameter name `Path` is easy to misread next to `System.IO.Path`.

I'll move the same lambda and the same 5000 ms limit straight into the `Assert.True`, then delete the helper. That is better than keeping it as a shared utility, since nothing else needs it. Before deleting it, I still need to search the class for other callers. The behaviour must stay exactly the same: it must fail if the file never appears or stays empty, and pass once content is written. The existing assertion on the URL suffix keeps testing the outcome, so no new test is needed. Other tests nearby are being simplified in the same spirit.